Two spots in the replacement repository have confusing local names. One is a boolean called `existingReplacement2`. The other is a flag called `famExists` that is true exactly when the parameter does not exist. These misread easily, so they should be renamed for clarity with no change in behaviour.

In the product-replacement block, the check for whether `product.Replacement` already contains an item with `newReplacement.Id` is stored in `existingReplacement2`. The "2" tells a reader nothing. I want a name that says it is about the product's own replacement list. In the camera check, `LookupParameter("AXIS Produkt Existerar")` goes into `produktExists`, and then `famExists` is set to `produktExists == null`. That means `famExists` is true when the parameter is missing, which inverts what its name suggests.

I'll rename the first boolean to `existingProductReplacement`. I'll drop `famExists` and test `produktExistsParameter == null` directly in the `if`, so the condition reads as what it is. The early return of true for a missing parameter stays exactly as it is, matching the comment above it. This is a pure rename, so nothing elsewhere should need to change. Any existing tests covering a missing parameter and duplicate replacement IDs should still pass unchanged.